In OpenChestNotice, the loop that decides whether any chest can be opened uses unclear local names: an all-caps KEY for the PlayerPrefs key and fTime for the remaining time. Rename them to say what they hold, so the check reads easily. Behaviour must stay the same.

The loop goes through listDataChest. For each chest it builds the key "OpenChestCounterSave{idChest}". If PlayerPrefs has no such key, it returns true. Otherwise it reads the stored DateTime.ToBinary value and subtracts DateTime.Now. If TotalSeconds is zero or less, it also returns true. The locals KEY and fTime hide what they hold. KEY reads like a constant, and the "f" prefix in fTime hints at a float, but the value is a TimeSpan. I'm renaming them to saveKey and timeLeft, which match what they hold.

This is only a rename of method-local variables, so no other code should need to change. I'm not touching the rest on purpose. The early returns, the <= 0 comparison, and the long.Parse call that throws on a value that isn't a valid long all stay as they are. Any existing test should give the same results: true when the key is missing, true when the saved time has passed or is exactly now, and false when every chest still has time left.